The DAO integration test class has no coverage for several lookups that accounting screens rely on. These are: finding an LC's final purchase invoice and its finalization voucher, reading the invoice items and the LC's container items, reading and editing cash safe moves, querying them with paging, and producing the one-line summaries for cash vouchers, bank vouchers and client subscriptions. If a regression slips into any of these, it surfaces only in the UI. I want tests against a real database that pin down what each one returns, including the empty result for an unknown LC.

The test class already follows a pattern. It makes a fresh key with NewKey, creates rows through each DAO's SaveData, unwraps the new serial with Added, and falls back to InsertRow for tables whose DAO I don't want to drive. The new tests should stick to that pattern so they look and clean up like the existing facts around them. I'll group them by area: LC lookups, safe moves, and then bank vouchers together with client subscriptions.

For the LC test, I create an LC with a rate of 2 and two documents linked to it. One is a Importing_SupplierPurchaseInvoice and the other is a LC_Finalization_Voucher. I add one invoice item at price 10 and qty 3, plus one container item for the same item code. The assertions are as follows. GetFinalPurchaseInvoice_DocSerial and GetLCFinalizationVoucher_DocSerial should return the right serials. GetFinalPurchaseInvoice_ItemsDataTable should return price 10 by default and 5 when the second argument is False, which I read as the price converted by the LC rate of 2. I still need to confirm that the flag really means "in foreign currency" and not something else. GetLcContainerItems_ItemsDataTable should return qty 3. An LC serial that cannot exist should give 0 back from the invoice lookup, and that is the edge case worth pinning down. Because these lookups are static, they probably open their own connection, so the rows must be committed before the asserts run. Closing the Using blocks first takes care of that.

For safe moves there is no convenient SaveData with the right shape, so I insert a Safemoves row directly against a newly created safe. The checks are: LoadItem reads Qtyin back, and GetDataTable with a column list and an Equal filter on Safe returns the row in table d0. When I pass a RangeInfo, table d1 should carry a RowsCount of 1. Filtering by this test's own safe keeps the counts independent of whatever else is in the shared database. Then I set the Movetext property setter and reload to confirm that the column update was persisted. ToString_Details should mention the safe name, the side name and the amount formatted as "250.00". I'm assuming two-decimal formatting here, and the assertion will tell me if the culture or format string disagrees.

For the bank test, I create a bank, save a deposit move with code Cash_WithDrawals_and_Deposits, and check that ToString_Details contains the side name, the text and "300.00". For subscriptions, I insert a Clients row directly, save an active subscription through ClientsSubscriptions_DAO, and pass the loaded item to the static ToStringDetails. It should include the client name, which means it has to join or look up the client rather than just print the serial, along with the description and "120.00".

I'm choosing Contains over exact string equality on purpose. The summaries probably include dates and labels whose exact layout I don't want to freeze. What matters is that the key facts show up.

Nothing in production code needs to change for these tests unless one of them fails. If one does, that is a real bug to fix in the DAO involved. The long positional SaveData argument lists are fragile. I'm copying their shapes from the existing signatures, and I'll need to check each of them against the current overloads before relying on these tests.